The window procedure in the EPOS server checks for the copy-data message with a bare 74 and copies the message ID into a throwaway local before switching on it. Readers have to know Windows message numbers to follow it. It should read clearly and use a named message, behaving exactly as before.

WndProc copies m.Msg into a local msg that is used only once, as the switch subject. Inside the default branch it then compares m.Msg against the literal 74, wrapped in redundant parentheses, and leans on a comment to explain that 74 is WM_COPYDATA. Other cases such as WM_ENDSESSION already use named constants, so the literal stands out. I want to switch directly on m.Msg and compare against modMain.WM_COPYDATA, then reword the comment so it no longer restates the number.

Before relying on that constant, I still need to confirm that modMain really defines WM_COPYDATA with the value 74 (0x4A). Otherwise behaviour changes silently. No other code needs to change, and the try/catch handling stays as it is. The copy-data handling keeps returning 0 on failure and still does not pass the message to the base procedure. A test, if any, should send a WM_COPYDATA command and confirm it is still handled.